The object pooler's lookup loops name their loop variable gameObject. That hides the MonoBehaviour's own gameObject property, which makes the scans confusing to read and easy to misuse later. The names should be clear, and pooling behaviour must stay exactly the same.

In ObjectPooler, two methods fetch a pooled object the same way. Each walks pool.listGameObjects (held in list) and takes the first entry whose activeSelf is false, storing it in targetGameObject and breaking out. In both, the foreach variable is called gameObject. Inside a MonoBehaviour that shadows the inherited gameObject property, so a reader can't tell at a glance whether activeSelf is checked on the pooled item or on the pooler itself. Someone editing the loop later could also reach for the pooler's own object and get the loop variable instead. I'm renaming the variable to pooled in both loops and leaving the logic alone. A shared helper would remove the duplication, but that is a structural change I want to keep separate from a pure naming cleanup.

The same kind of renaming goes into other scripts. Examples are groundObj to buildingObj in PlaneCtrl, lRend to lBounds in Effects, and rateOfFire to cooldown in TankSkill. Each rename stays local to its own variable. Nothing outside these loops can refer to the loop variable, so no callers change. A test should check that GetPooledGameObject still returns the first inactive object in list order, in the same cases as before.